The bank reconciliation screen misbehaves in several ways. The "Cleared" check on the due-date column reads the status from a fixed grid position, so a different column layout makes it test the wrong cell. Picking the "Custom" date period greys out and unchecks both date pickers, so users cannot enter their own range. Users without save rights still get an enabled Save button, and immediate save still writes for them. A bank balance that is not a number breaks the difference calculation. Each of these should behave as a user expects, whatever the layout or input.

Today the cell handler for "iDueDate" decides whether a row is "Cleared" by reading grdBankReconc[e.RowIndex, 2]. The comment assumes column 2 is the first column after Sequence and the check box. That holds only for one layout. Once the customized fields are arranged differently, index 2 is some other column and the check quietly fails. The grid already has GetText(row, name), and the code uses it for "iTransactionId" next door. So I will read the status with GetText(e.RowIndex, "BRSStatus") and wrap it in Convert.ToString. That also takes care of the null check that the indexer version needed. The sibling screen has the same index-2 assumption in its pending-date rule, so I am changing both the same way. I am reading by name rather than searching for the status column's index, because a name lookup does not depend on how the grid is laid out.

The empty placeholder row that is bound when there is no data is built as arrField.Length + 2 cells. That count probably matches the same fixed-column assumption and comes up one cell short of what the grid now lays out. I will raise it to + 3. I should confirm against the column setup that three extra cells is the real count, not a guess.

The date-period handler's else branch covers every preset and also "Custom". It unconditionally unchecks and disables dtpStartDate and dtpEndingDate. The comment says this is on purpose even for Custom, which makes no sense: Custom is the one choice where the user has to type dates. I will work out a flag from cmbDatePeriod.SelectedIndex == 4 and use it for both IsChecked and IsEnabled on each picker. Presets keep locking them and Custom leaves them open. CalculateStartDateEndDate is still called afterwards and still writes both dates. I need to check what it returns for index 4, so that Custom starts from sensible values and not zeros.

For save rights, the code sets btnSave.IsEnabled = true whenever its condition allows. It ignores whether the user holds the Save action. I will set it from LoadActions(MenuActions.Save) instead. The immediate-save path is a second way to write: it runs on a cell change when rdoSaveImmediate is checked. Only gating the button would leave that path open. So I am also requiring LoadActions(MenuActions.Save) there. The other screen gets the same button change.

CalDiffereceAndColor calls Convert.ToDecimal on the bank balance text, and text that is not a number throws. The wanted rule is that it counts as 0. Both the 'D' and 'C' branches need it, so I will put a small private helper around decimal.TryParse. TryParse leaves the out value at zero when it fails. The cleared-balance parsing stays as it is, and so does the colouring: black only when exactly zero. The doc comment has to change to say non-numeric counts as 0.

Tests should cover these cases. A layout where BRSStatus is not at index 2 must still treat "Cleared" rows correctly. Choosing Custom must leave both pickers enabled and checked, and choosing any preset must leave them disabled. A user without Save rights must get a disabled button and no immediate save. An empty or alphabetic bank balance must give a difference of minus the cleared amount, shown in red, with no exception.